ShowCalModal does not behave modally. It opens the calibration form modelessly, so callers do not wait for the user to finish calibrating. The UI test has to spin its own message loop to fake blocking. The calibration window should block until closed, as its name promises.

Right now ShowCalModal builds a CalibrationForm, sets UI and Controller, and calls frmCal.Show(ParentWindow). That returns at once, and the finally block runs straight after. Any temporary state set up around the call, such as the compensation override the nearby comment says ShowCalModal shares, probably does not last for the form's lifetime. I still need to confirm that. The UI test hides the problem. Inside the Ui.Drive<CalibrationForm> action it finds the last open CalibrationForm and pumps Application.DoEvents with a 5 ms sleep until the form is hidden.

The fix is to call ShowDialog(ParentWindow), so the method blocks until the dialog closes. I choose this over keeping the modeless form and adding wait logic in each caller. With the blocking call, the test action shrinks to calling _fx.UI.ShowCalModal() directly. Ui.Drive probably already copes with a blocking modal action, since other dialogs presumably go through it, but I should check. I will also reword the other ShowDialog comment so it no longer draws the "here" contrast with ShowCalModal. The test should still reach "The calculations succeeded" and read data.Measurements after the dialog returns.